The Outlook integration does not build. The wrapper that talks to a running Outlook instance needs to get the active explorer and its session, find the default Contacts folder, and read contact data row by row from a folder table, with chosen columns. The local Outlook interop declarations only cover part of the namespace object, so those calls have nothing to bind to. A few log calls also use severity names that the logger does not seem to define. The goal is a project that compiles, so contacts can be read from Outlook without a full interop assembly.

The local Outlook interop declarations are type-identifier stubs. Each one is a ComImport interface that carries the real Outlook GUID and declares only the members the code calls. Today the file ends after `_NameSpace`, whose last member is `PickFolder`. Nothing declares the coclass-style `NameSpace`, `Application`, `Explorer`, `Table`, `Columns` or `Row`, and there is no `OlDefaultFolders` enum. The wrapper code probably refers to all of these, which is why the build fails.

I'll add the missing pieces in the same style as the existing stubs. Each gets `TypeIdentifier`, the Outlook GUID and `ComImport`, and declares only the members in use, with their DispIds. `NameSpace` derives from `_NameSpace` and adds nothing. `Application` exposes `ActiveExplorer` (DispId 273). `Explorer` exposes the `Session` getter (61451). `Table` exposes `Columns`, `EndOfTable` and `GetNextRow`. `Columns` exposes `Add` and `RemoveAll`. `Row` exposes its indexer, which takes a VARIANT so it can be indexed by either a column name or a position. Referencing the whole Outlook PIA would also work, but extending the existing stubs keeps the project free of that dependency and follows what the file already does. The DispIds and GUIDs must match Outlook's type library exactly, or late-bound calls will fail at runtime rather than at compile time. I'll check each one against the typelib.

`OlDefaultFolders` only needs `olFolderContacts = 10`, because that is the one folder the code asks for. Other values can be added later when they are needed. Marshalling needs care in two places. `Columns.Add` returns its column as a plain object interface, and the `Row` indexer returns a VARIANT, so callers must cast and handle nulls themselves.

The build also needs the log calls fixed. `Error`, `Warn` and `ERROR` become `Critical` and `Warning`, which are probably the names the `Logger.LogLevel` enum actually defines. That is worth confirming in the enum. A useful test is a build check plus a manual run against a live Outlook instance. It should confirm that `ActiveExplorer().Session` resolves, that the Contacts table iterates until `EndOfTable`, and that the row values read by column name come back.